The drag-to-resize handlers for the favourites, folder and shell overlay panels fall back to a hard-coded width of 320 when a panel has no usable width yet. That number is repeated in each handler and can drift from the standard overlay panel width used elsewhere. Resizing should start from the same default width the panels are meant to have, defined in one place.

FavoritesResizeThumb_DragDelta, FolderResizeThumb_DragDelta and ShellResizeThumb_DragDelta each call GetOverlayWidth with a literal 320 as the fallback. They add e.HorizontalChange, clamp with ClampOverlayWidth and write the result back. The favourites and shell handlers also copy the width to each other's border, because those two panels share a width. Since the fallback is written out three times, any change to the standard overlay width has to be found and edited in three places. If one is missed, the first drag on a panel that has not been sized yet jumps from the wrong base.

I plan to replace the literal in all three calls with the single named width for overlay panels, OverlayPanelFixedWidth. I still need to check that it is declared and holds the intended default, and to look for other uses of 320 for these panels in the file. Clamping, the favourites/shell sync and the folder panel staying independent all stay as they are. A test should check that the first drag on an unsized panel starts from that named width plus the horizontal change, clamped, and that favourites and shell still end up with the same width.